When the second player's turret block (tagged "turretblock2") is missing, the AI spawner breaks: the lookup throws on a null object, and even when it gets past that, the AI still tries to build a turret and pays the turret cost. With no block, the AI should build no turret and spend nothing on one.

Right now CarSpawner calls GameObject.FindGameObjectWithTag("turretblock2").transform in two places: once during setup and once in the branch that runs when whatToSpawn is above 6 and below 14, countdown has run out, and player2Cash exceeds turretcost. If the block has been destroyed, the find returns null and the .transform access throws. The spawn branch already checks newturret == null and sets whatToSpawn = 1, but that check can never fire, and it doesn't guard anything anyway: turretwave(), the cost deduction and the countdown reset all run regardless.

I'll store the find result first and only take its transform when it isn't null, in both places. In the spawn branch I'll put turretwave, the cost deduction and the countdown reset under an else, so a missing block means no turret, no charge and no cooldown. The test should destroy the block, give the AI plenty of cash, and run it for a while. It should then check that no turret2 exists and that cash dropped only by the costs of the other units the AI spawned.